Several methods in the Node graphics class hold a value in a throwaway local only to return it or pass it on once. This happens in the string-based Find and Remove, the path-based Deserialize, and the bounding-rectangle calculation. The extra variables add noise and make these short methods harder to read. Tidy them so each method reads directly, with no change in behaviour.

In Find(string xpath) and Remove(string xpath) the argument is copied into a local called pattern and then used only to build the case-insensitive Regex. Find also stores the result of the private Find("", regex, ref parent) in a local before returning it. Deserialize(string path, object host) sets node to null, assigns it from Node.Deserialize(stream, null, true, host), and returns it. The bounding-rectangle code builds rect3 from leftside, topside, rightside − leftside and bottomside − topside, and its only use is the return. None of these locals is read twice or changed between assignment and use, so I can inline each one without changing evaluation order or results.

I am only collapsing the redundant variables. I am not restructuring anything more broadly. Remove still needs its node local because it uses the found node afterwards, so that local stays. The parent local in both methods has to remain as a variable because it is passed by ref. I am leaving Deserialize's stream handling as it is and not adding a using block, because that would change behaviour and is outside this cleanup. The existing tests for finding, removing and deserializing nodes and for the computed bounds should pass unchanged, and that is the check.